The WinForms designer code across the terminal and meal views writes every custom colour as a deeply nested cast chain, with each channel wrapped in byte and int casts. This makes the initialisation blocks hard to read and to compare, and it clutters review of real layout changes. The wanted outcome is plain integer RGB arguments for every such colour call. The colours each control ends up with must stay exactly the same, including the panel backgrounds, the button states and the timeline gradients.

Right now, properties such as pnlAntipassback.BackColor and btnApply's BackColor, ButtonColor, ButtonDownColor and ButtonTextDownColor are set through System.Drawing.Color.FromArgb. Each red, green and blue argument is written as the literal cast to byte, then to int, inside several layers of parentheses. Every value involved is a plain literal between 0 and 255, such as 198, 203, 209 or 124, 174, 14. The byte cast therefore never truncates anything, and the int cast only restores the type the three-argument FromArgb overload already takes. The casts add noise and change nothing.

I am going to replace each cast chain with the bare integer literal, keeping the same three arguments in the same order. Because of that, the same overload is still called and every resulting Color is identical. I am not moving to named colours or Color.FromName. Those could change the Color's IsNamedColor and Name properties, and most of these values have no exact named match anyway. I also leave the unrelated lines alone, such as ButtonTextColor = Color.White, the Location and Size values, and the "#적용" text. This cleanup can be undone if the designer re-serialises these files, so I keep it mechanical and avoid any hand-tuning the designer would fight.

The same pattern repeats in sibling views, including the other terminal forms, their gradientModeLineColor start colours, and the meal view's lsvMeal grid lines and its btnApply and btnDelete buttons. Those all get the same treatment. A test does not need much here beyond a successful build. At most, a check could confirm that one control's colour properties still produce the same ARGB values after the form is constructed.